The hand-written thread-safe PropertyChanged add/remove accessors in the client's bindable classes are noisy. Each one builds a temporary handler, spells out the generic argument to Interlocked.CompareExchange, and casts to Delegate and object where the compiler needs no cast. As part of a wider readability cleanup, I want these accessors and the raise method made concise, with identical behaviour.

The add accessor today loops over a compare-and-swap on propertyChangedField. It takes the current value as comparand and combines it with the incoming handler into a local changedEventHandler. It passes that to Interlocked.CompareExchange with the type argument written out, and retries until the value it reads back equals the comparand. The remove accessor does the same with Delegate.Remove. The raise method copies the field to a local, returns if it is null, and otherwise invokes it with (object) this. None of the Delegate or object casts are needed: PropertyChangedEventHandler converts implicitly to Delegate, and this converts implicitly to object. The generic argument can be inferred from the ref field. Only the cast of the Delegate.Combine or Delegate.Remove result back to PropertyChangedEventHandler has to stay.

So I inline the combined delegate into the CompareExchange call and drop the redundant casts. I keep the explicit loop rather than switching to a field-like event, so the semantics stay exactly as they are. The same pattern probably appears in the other bindable classes, so I apply the same edit there. A test should subscribe, raise, unsubscribe and raise again, and check that the handler fires exactly once, with this as the sender and the right property name.